In BuffTextOverlay, the local variable that holds the floating health-change text is named `the_text`. That name says nothing about what it holds, and its snake_case form clashes with the camelCase used for locals elsewhere in the method. It should get a clear camelCase name that says it is the health text. This keeps the overlay code easier to read and consistent.

The method builds a string that starts with the red color tag "[FF0000]", then "HP:", then the from and to values joined by "->". It stores that string in `the_text` and later passes it to `overlay.FloatUp` along with the position, scale, `OnOverlayEnded` and 1.5f. The name is vague and is the only snake_case identifier in the visible code. Nearby names like `vec`, `scale`, `overlay` and `positionsMap` are camelCase. I'm renaming it to `healthText` because the string is always an HP change, and the name should say that.

Only the declaration and the one use in the `FloatUp` call refer to the local, so renaming both keeps the behavior the same. The string contents, the hashing with `GetHash` and `positionsMap.Add` are untouched. No test needs to change. The existing behavior of the floating text should still pass as before. Other files may be changing too, but they probably don't depend on a local variable name.